When a signature has several consecutive generic or attribute blocks that don't start at the very beginning of the string, only the first block gets collected. The loop should keep gathering every adjacent `<...>` or `[...]` block wherever the first one appears. Otherwise later blocks are silently left in the code.

After each block is extracted, `code` is rebuilt as the text before `indexStart` plus the trimmed remainder after `indexEnd`. The next block, if there is one, therefore begins at `indexStart`. The continuation check, though, looks at `StringHelper.CharAt(code, 0)`. That is only correct when the first block started at position zero. With any preceding text, position 0 holds an unrelated character, so the loop breaks after one block. The comment about TrimStart making whitespace-separated blocks count as consecutive shows the intent: test the spot where the removed block used to be. That spot is `indexStart`, in both the `<` and the `[` loops.

I'm keeping the splicing and just correcting the index. Rescanning the whole string would also catch non-adjacent blocks, which is not wanted. The same mistake exists in GenericsHelper with `start`, so that file gets the matching fix. A test should use a prefix such as an identifier followed by `<A> <B>` and `[X][Y]`. It should assert that both blocks are collected and the code is left as the prefix. It should also cover the case where nothing follows the last block.